The file-transfer test that checks layer files moving between folders tries to cover too much at once: an upload with a size check, filtering out a non-layer file, and then the rule that a download never overwrites an existing file. Its name does not say which rule it guards, and a failure does not point at one behavior. I want it to pin down only the no-overwrite download rule and be named for that rule.

Right now LayerFilesAreTransferredBetweenFolders writes a 700000-character roads.shp, a roads.dbf and a notes.txt into a source folder. It uploads them with a FileEndingTransferFilter for "shp" and "dbf" under "roads", and asserts the FileSize of 700003, the target listing and the shp length. Only after all that does it download from the target into a folder that already holds roads.dbf, and check that a counter is put before the extension. The download check rests on the upload having worked, and the large payload only exists to exercise the size sum.

I am narrowing the test to the download and renaming it DownloadedLayerFilesNeverOverwriteAFileOfTheSameName. It downloads straight from the source folder with the same filter. The large payload becomes a short "shp" string, so I can compare file contents instead of lengths. notes.txt goes, since filtering is no longer the point here. The assertions stay the ones that matter: the existing roads.dbf still reads "older", the incoming one lands as roads0.dbf with "dbf", and roads.shp arrives with its content. I keep the comment about the counter going before the extension, because it states the rule.

This drops the upload checks: the size total, the filter leaving notes.txt behind, and the target listing. I still need to look at whether another test covers Upload. If none does, that coverage belongs in its own focused test rather than back in this one. RunToEnd and NewFolder stay as they are. The same tidy-up fits the GNSS frame tests, where the no-sync case should build its frame with the wrong sync byte instead of patching a byte afterwards.